When a component update fails partway, for example because the helper executable is missing or won't start, the "檢查更新" progress window stays open. The error is swallowed silently, so the user is left with an orphaned progress dialog owned by the main window. This happens for both the client update helper and the notification update helper. If anything goes wrong during an update, the progress window should always close, so the app doesn't look stuck.

In each of the two update branches, I see the code create a ProgressWindow inside the try block and assign its Owner. It then launches a helper executable from the application's base directory with Process.Start and waits for it. The window is closed only on the success path. The catch is empty, and the window variable is scoped inside the try, so the catch can't reach it. Any exception after the window is created leaks an open dialog: Process.Start failing, the process exiting before GetProcessById looks it up, or a null from Start. My fix is to hoist the ProgressWindow declaration above the try, initialised to null, and make the catch call w?.Close(). The null-conditional covers a failure in the constructor itself, where nothing was assigned yet.

While I'm here, I'll also stop re-fetching the process by id. GetProcessById can throw if the helper has already exited, and then the failure path runs even though the install may have finished. Waiting on the returned Process directly avoids that. I'm deliberately not moving Close into a finally. The success paths already close it, and the notification branch reactivates the owner afterward. A test should point the helper path at a missing file and check that no ProgressWindow remains open.